The service proxy's asynchronous save of a reservation's UDF answers is incomplete. The three-argument SaveReservationUdfAnswersAsync forwards to an overload that takes a user state, but that overload is never actually provided. Callers therefore cannot start the save with their own state, and they never get the completion notification with the result or error. The async save should work end to end, like the proxy's other operations.

Today the three-argument SaveReservationUdfAnswersAsync passes a null user state to a four-argument overload, and its doc comment says that overload is declared elsewhere in the partial class. Nothing supplies it, so the forwarding call has nothing to land on. I'll write the userState overload directly after the convenience one, along with its private completion handler, and update the comment so it no longer points elsewhere. The shape follows the usual web-service proxy pattern. The SendOrPostCallback in SaveReservationUdfAnswersOperationCompleted is created lazily, only when it is null, and InvokeAsync runs "SaveReservationUdfAnswers" with reservationId, udfXml and auditName in that order.

In the completion handler, if nobody subscribes to SaveReservationUdfAnswersCompleted, it returns quietly. Otherwise it casts the argument to InvokeCompletedEventArgs and raises the event. The Results, Error, Cancelled and UserState values go into SaveReservationUdfAnswersCompletedEventArgs unchanged. The callback field, the event and that event-args type probably live in other parts of the proxy, and I still need to check that they exist and that the constructor signature matches. A test should pin down three things: the caller's user state comes back on the completed event, a missing subscriber does not throw, and a service fault arrives through Error rather than as an exception at the call site.